The test helpers can only start the game as a fresh install and, from there, play straight on to the episode map. There is no way to close the game and launch it again on the same device, with the saved prefs and files kept, as a returning player would. Because of this, flows seen only on later launches cannot be tested, such as the map's life refill and coin shop on a player's third launch. Tests need to relaunch the game, and press play from whatever main menu a launch leaves, so they can reach those screens.

Today `Game()` calls `NewInstall()`, enables input, sets `systemLanguageOnLaunch` to 1, loads `LoadingScene` and waits up to 10 seconds for a `MainScene`. `Map()` builds on that: it sets `FirstLevelOnLaunch` to 2, invokes `btnPlay`, runs 11 seconds and asserts the top screen is `EpisodeScreen`. A second launch cannot simply call `Game()` again, because it begins with `NewInstall()` and would wipe exactly what a later launch needs. So I will split `Game()` in two. The install-only steps stay in `Game()`. The shared part goes into a separate launch step that runs on whatever the device holds. I am also rewording the language comment: the check suggests the language of the machine's region, and presetting the flag keeps tests independent of that region.

To relaunch, I mimic the host ending the process. I call `PlayerPrefs.Save()` and read `PlayerPrefs.json` from `persistentDataPath`. Then I call `EngineLoop.Reset()`, which clears the engine but also forgets the prefs, and write the file back. I also call `UserProfile.SetCurrentLevel(0)`, because the current level probably lives in static state that a new process would not carry over. Rebuilding the state by hand is fragile; restoring the file reproduces what really persists. Pressing play and letting things settle moves into its own step that returns the top screen without asserting on it, because on one launch the map opens under `CageModeHelp` instead. `Map()` then uses that step.

The shop tests are the consumers. They build a player with no lives, take the first map (which shows the cage-mode help once), relaunch twice and expect `EpisodeScreen`. A test should pin that sequence down, and should also confirm that gems and lives survive the relaunches. The shop fixture's own `SetCurrentLevel(1)` is going away with this; I need to check its spend assertions still hold.